The TNoticeAD message class has no fields, so an ad notice carries nothing. A client cannot tell which ad event fired or which app package it refers to. The class should carry the event ID and the package name, in step with the message definition.

Today TNoticeAD holds only the IExtensible extension plumbing. Any eventID or packageName a peer sends ends up in the extension object, and nothing in the client can read them. Several sibling contracts, such as Alert, SceneChange, PlayerUpdated and LineAccount, are empty in the same way and are getting their fields at the same time. So I am bringing the generated classes back in line with the schema instead of patching around one message.

I follow the generated protobuf-net pattern exactly. eventID becomes ProtoMember 1 and packageName becomes ProtoMember 2. Both are optional strings that default to "" and are marked with [DefaultValue("")], so an empty value is omitted on the wire. The tag numbers must match the .proto definition, which I still need to check against the server. A round-trip test should serialize a TNoticeAD with both fields set and read back the same values. It should also show that a message with neither field decodes to empty strings, not null.